The MiYa payment adapter has accumulated small pieces of noise that make it harder to read and review. Two promotional-goods blocks build a copy of the activity goods list that is never used. Every call that reads the channel code from the reply element applies a redundant null-conditional string conversion to a value that is already a string. One deserialized goods list carries a meaningless name. I want this cleaned up so the request builders read clearly, with no change at all to the XML or request parameters the adapter produces.

In the promotional-goods handling, the code splits pr.ActGoods on commas into values. When that list is non-empty, it allocates good1s as a copy of values. The loop over postGoods that follows only checks values.Exists(i => i == item.goods_id), so good1s is never read. The same pattern shows up in two request builders. Deleting the copy removes an allocation and a variable that suggests some filtering is happening when it isn't. Nothing else refers to good1s within those blocks, so removing it changes no behaviour.

The GetPayType calls currently pass pay.Element("C8").Value?.ToString(), and in the refund path pay.Element("C10").Value?.ToString(). XElement.Value is already a string, so the ToString call does nothing. The ?. also offers no protection where it sits. If Element("C8") returned null, the exception would come from dereferencing .Value, before ?. is reached, and the value of an element that does exist is not null in practice. Passing the value directly is equivalent and more honest about what can fail. I'm not going to add real null handling for a missing element here. That would change behaviour, and this is meant to be a pure tidy-up. If missing C8 or C10 turns out to be a real case, it deserves its own change.

The refund path reads C10, not C8, and the comment above it explains why: the refund reply carries the channel code in a different slot. I'll keep that element choice and the comment exactly as they are, and only strip the redundant conversion.

In the builder that deserializes goods_info into a List<PostGood>, the variable is named dxxList, which says nothing about its contents. Renaming it to goodsInfoList ties it to its source. The variable is not used anywhere later in that method, so only the declaration changes. The variable is local, so no other file is affected.

For testing, the important property is that the generated documents stay byte-for-byte the same. A test should build the payment, query and refund XML from representative replies with C8 or C10 set to a single channel and to a comma-separated list. It should then assert that the payment element and pay_goods_detail match what the current code produces. Another case should cover an ActGoods string that includes some of the posted goods_ids and excludes others, confirming that the activity goods are selected exactly as before.